On the login screen, pressing Enter in the password box can crash the form, or end with a blank "an exception occurred" error, when a lookup fails, for example if the database is unreachable. Users should instead see a readable error message that says what went wrong, and the form should stay open.

Two helper methods in this form wrap their work in a catch that throws a brand-new, empty Exception. That discards the original message and stack trace, so whatever goes wrong surfaces as a generic exception with no detail. The KeyPress handler on txtPW runs the password check when KeyChar is 13. It does the empty-field check, the lookup and the writes to ParamInfo.USER_NAME and ParamInfo.PLACE_ID with nothing around it. An exception there is unhandled inside a WinForms event, which probably means the default crash dialog.

I'm changing those catches to a bare throw so the original exception and its message come through intact, rather than deleting the try/catch and changing the methods' structure. Then I wrap the whole Enter branch of the handler in a try/catch that shows ex.Message in an error MessageBox titled "系统错误". Because the exception is caught before this.DialogResult is set to OK, a failure leaves the dialog open so the user can retry. A test should force the data access to fail and check that the real message appears and that DialogResult is not OK.